The HTTP request classes behave wrongly when one request object is reused. If a second request fails before it is even sent, for example because the proxy address has no scheme, the caller gets the earlier request's response back instead of nothing. After a protobuf request, a later plain text request on the same object does not return the text response. The proxy credentials built from stored settings also lose the user name, keeping only domain and password. Each call should report only its own outcome, and credentials should carry the user name.

The request object is used more than once by callers, and the tests only ever build a fresh one per call. That is why state left over from an earlier call has gone unnoticed. It probably sits in a field such as the last response or a response-mode flag. For HttpRequestCOM, I want a test that makes one good request and then a second one whose setup fails early. The proxy preference is set to doNotUseMIProxy with melmefenProxyUri "office-proxy", which has no scheme and so no host. The second call must return null. If it returns the first response, the caller would take stale data as fresh. The fix belongs in the request code, which needs a look: the per-call result should be reset at the start of SendRequest, or held in a local, rather than reused.

The protobuf case is similar. ProtobufHttpRequest<OfficePermissions> shares the send path with the text request. After SendProtobufRequest it probably keeps a binary or deserialize mode switched on. I would rather have each call choose its own mode than add a reset method callers must remember. So I'll keep the existing protobuf test and run a text SendRequest on the same instance afterward. Parsing the reply with XElement and checking the Param element equals "IQ_TOTAL_REV" shows it is real text and not bytes or a stale protobuf payload.

For the proxy, the tests already check the address and the Domain of the NetworkCredential, and the first one also checks the Password. The user name is never checked, and that is where it goes wrong. It is probably lost when the stored "domain\user" form is split, or never passed to the credential constructor. I'll assert UserName as "jane" in the explicit-proxy test and "joe" in the office-proxy test, next to the existing domain checks. The construction code then has to keep the user part. Case matters too: one test expects "CORP" and the other "corp", so the domain must come through unchanged.

Edge cases: the failed call has to leave the object usable, and the null must come from that call's own failure, not from an exception escaping. The helper that sets store items should put the settings back afterward so other tests are not affected. That is worth checking in the helper.